The UVMP adjust counter (amount, stash and total) is not exercised by the test player at all. I want it covered in both its lump-sum and division forms. The checks should cover which rows show, clamping of very large amounts, and the colour used when the counter falls short of its total.

The test class already drives player jobs through Run and asserts on the text they print. The adjust counter has no job and no test, so a regression in its row visibility, its clamping or its qualified/disqualified colouring would go unnoticed. I'm adding a job, "adjustcounter", that builds the view with labelled top and bottom rows. It sets Type, Total, Amount and Stash on the view model and prints one line per state. The job probably needs registering wherever job names are dispatched, and that needs a look.

The test pins down four lines from that output. In lump sum 3 of 4, only the bottom row shows, the top label is empty, and the colour is red because it is short. An amount of 5000 clamps to 999 and turns white. In division, both rows show, with the top showing the amount 2 and the bottom showing the stash against the total. A stash of 4 of 4 is white, and a stash of 1 is red. I assert the paired lines together so that the ordering and state transitions are checked too.